The laser rotation patterns misbehave when Y and X curves are combined. The yaw step doesn't turn the whole orientation frame consistently, and the pitch step tilts the forward direction around a different axis than the up direction. As a result, the look rotation built from forward and up gets skewed and the lasers point in unexpected directions. Each curve should act as a clean rotation of one coherent frame.

In the pattern update, forwardVector, upVector and rightVector are turned in three stages: yaw from rotationYCurve, roll from rotationZCurve, then pitch from rotationXCurve. Curve values are fractions of a full turn, times 360. In the yaw stage, up and forward turn around referenceUp, but rightVector turns around referenceRight. That leaves right out of step with the other two. In the pitch stage, upVector turns around the current rightVector, but forwardVector turns around referenceRight. Once yaw or roll has moved right off referenceRight, forward and up tilt about different axes and stop being perpendicular. Quaternion.LookRotation then gets an inconsistent basis, so the orientation drifts.

The fix is to use one axis per stage for every vector it rotates. Yaw uses referenceUp for all three. Pitch uses the current rightVector for forward as well as up. The roll stage already matches, so I leave it alone. Pitch does not rotate rightVector, which is fine because it is the pitch axis. A test should apply non-zero Y, Z and X curve values together. It should check that forward, up and right stay mutually orthogonal, and that the final rotation equals yaw, then roll, then pitch.